The machine's rigidbody has no drag set, so after steering it keeps sliding and spinning as if on ice. Racers can also leave the course entirely, because nothing along the track edges stops them. Steering should actually bend the path, spin should die down once input is released, and both course edges need walls that autoCruise can avoid.

Today the machine prefab gets a Rigidbody with mass 1300 and nothing else, so drag and angularDrag keep Unity's defaults. Any spin from steering lingers, and momentum carries the car along its old heading instead of along the turn. I'm adding a light linear drag of 0.3 and a much stronger angular drag of 4. The point is to bleed off rotation quickly once the player lets go without choking top speed. Tuning this inside attitudeControl or movingPlayer would spread the fix across scripts. Physics drag is the simplest single place, though the driving force should probably be rechecked so cruise speed still feels right with the new linear drag.

autoCruise already raycasts against 1 << 14 as a bare literal. The scene builder will now place wall spheres on that same layer along both edges, so I'm naming it wallLayer and using that constant in both places. Layer 14 still needs a look in the project's physics settings to make sure it collides with machineLayer. A test should check that ac._mask equals 1 << Prefabs.wallLayer, and that a released spin decays within a few seconds.